A timed fit runs the solver on a background thread. If the solver throws there, the exception is lost or crashes the process, and the caller never sees it. A fit can also begin with lower or upper bounds that were never computed. After a successful solve, the solution is read from the guess buffer after that buffer's pinned handle has been freed, so the result may be garbage. The fit should report its errors to the caller, always run with valid bounds, and return correct parameters.

Today `FitWithTimeout` starts a thread whose lambda calls `Fit` with no try/catch. Any exception thrown there is unhandled on a worker thread, so the caller waiting in `Join` never learns about it. I plan to catch the exception inside the lambda and store it in a captured local. After a successful `Join`, I rethrow it with `ExceptionDispatchInfo.Capture(error).Throw()`, which keeps the original stack trace. Wrapping it in a new exception would bury the real cause, so I am not doing that. The timeout path keeps the existing `Abort` and its message. Since `Join` has returned by the time I read the variable, that read is ordered after the worker's write.

In `Fit`, the guess is built and the native solver is set up without first checking that `LowerBounds` and `UpperBounds` exist. Both arrays get pinned later on, so if either is still null, things probably fail before the solver does any work. I add null checks that call `ComputeLowerBounds` or `ComputeUpperBounds` with the current `layerCount` and `constraints`. Bounds the caller has already set stay untouched. I compute them lazily instead of always recomputing so that custom bounds are preserved.

The cleanup block frees `guessHandle` and only afterwards reads the result through `guessPointer`. The existing comment even says so. Once the handle is freed, the GC can move or reclaim the array, so the read is unsound. I move `ReadSolution` above the `Free` calls and guard it with `failed == 0`, so the failure path still returns false without reading anything. I update the comment to match. Tests should cover three things: an exception from `Fit` reaching the `FitWithTimeout` caller with its original type, a fit with unset bounds succeeding, and solved parameters matching a known fit.